Several test classes change Form1's static state (regPath, monitorxmlok, aTimer, Kilep) and leave it changed, or restore it by hand in only some places. The outcome of a test can then depend on which tests ran before it. Every test that touches these statics should leave them as it found them, so results no longer depend on test order.

Right now Form1Tests, NaploMonitorTests, SubmissionTests and TaxNumberTests all work against Form1's statics through reflection. At most one test restores anything: the timer test in NaploMonitorTests saves aTimer and puts it back in its finally block. Other fields like monitorxmlok or Kilep can stay changed, and the restore code that copies monitor rows now calls Form1 directly (monitor_potlasa) rather than only flipping monitorxmlok. That makes leftover static state more likely, not less. Because xUnit creates a new instance of the test class for each test and calls Dispose after it, I can put one abstract base class under all four classes. It reads the four fields in a field initializer and writes them back in Dispose.

I use the existing F and S helpers on Form1Tests so the reflection flags live in one place. Dispose is virtual so a subclass can add its own cleanup. Once the base class exists, the manual aTimer save and restore in the timer test goes away. I'm also making Sor internal so other test classes can build rows with it. A check worth keeping: a test that sets these fields must not change what a test running after it sees.